The record grid form for a goal still talks to the database and layout helpers through the old API. It uses casts to `DatabaseContext`, chained cache and table getters, an `AppointmentCollection` cast, setter methods on the layout object, and call-style access to the current record id. The other detail forms have moved, or are moving, to the typed accessors on the cloned connection, so this form no longer lines up with them. It should load and register the goal's belief records, filter them to the goal being edited, and lay out its panels exactly as it does now.

Right now `RecordGridForm` builds its horizontal layout with `ResourceFilteredView`, calling `SetOrientation` and `SetFirstControl` with `outerPanel`, then adds `gridPanel` with weight 2. When `initial` is true, it casts the cloned connection to `DatabaseContext`, reaches into `GetRecordCache().GetRecordTable()` and loads from the current document's equivalent table using `DetailRecordSelectCriteria()`. It then registers that table through an `AppointmentCollection` cast, builds a `BeliefCollection`, filters it with `CurrentRecordId()`, binds the grid and applies layout 530 as a `BenefitGridForm`.

The sibling forms show the pattern I should follow. `ContactDetailForm2` builds a `Springer` and sets `Orientation` and `ContainerControl` as properties. `GoalGridView` and `ProjectGridView2` call `LoadRecords` on a named table from the cloned connection, register that same table, and type the layout as `ColumnSettings2`, and `GoalGridView` uses `CurrentRecordId` as a property. Here I want `Springer`, with `Orientation` set to Horizontal and `ContainerControl` set to `outerPanel`. The belief table becomes `ClonedDatabaseConnection().Beliefs`, loaded from `CurrentDocument().GetDatabase().Beliefs`, and the source becomes a `BeliefRecordCollection`. I keep the same grid-layout id (530) and the same filter-before-bind order.

Several things need checking. The field types must change along with the constructor. The `Beliefs` accessor must exist on whatever `ClonedDatabaseConnection()` returns. `RegisterRecordTable` must accept that table without the old cast. I should also confirm `ContainerControl` means what `SetFirstControl` did, since the contact form sets it to the form itself. A test should check that with `initial` true the grid only shows rows for the edited goal, that layout 530 is applied, and that with `initial` false nothing is loaded or bound.